Reading a single parameter from the device gives the wrong value for a group's last two entries, the update date and the checksum. A group-image read takes those from fixed slots, but the one-item read offsets them like ordinary entries and so picks up a different register. Single reads should match group reads, and a test should cover this.

Right now the one-item path in ReadPara reads the register block into mcu_A and mcu_B. It then indexes both with index + pGroup.StartIndexOfGroup for every entry, including the last two. ReadParaGroupImage takes the update date and checksum from slots 14 and 15 instead. So for a group with a nonzero StartIndexOfGroup, a single read of the checksum lands on the wrong slot and gives a value that disagrees with a group read. I'll have ReadPara pick the slot the same way: Count - 2 maps to slot 14, Count - 1 maps to slot 15, and anything else keeps the offset. That is a small local mapping and leaves the register read itself unchanged. I should probably check that every group still has those two entries at the end, so a very short group doesn't get misread.

For the test, I'll extend MonitorsReadLiveValues. Using the simulator, it sets slot 15 of the STO safe group to 0x4321 on both channels. Then it calls ReadPara on the group's last item and asserts that the item's RawVal is 0x4321. That pins down the checksum mapping through the public one-item path.